In the planning screen, two early-exit paths in the group-handling code return before the undo history group is closed. When history recording has been started, the pending changes are never validated and the undo history is left open or inconsistent. Separately, the history entry recorded for the following task captures the current task's record rather than the following task's own record, so undoing it restores the wrong data. Both should record correctly so undo works.

In the group-handling method, two branches hide objects or their super-groups and then `return`. Neither one calls `_oPlanning.Historique.Valider_Groupe` when `blnHistoriqueDemarre` is true. My guess is the normal end of the method validates the group. These branches skip that step, so a history group that was opened stays pending. I'll add the same guarded block to each branch before the return. It fetches `listeTaches` from `GetListeTacheSelectionnee()` and validates with `GetDateGauche()`. That matches how the normal end of the method probably does it. I'll still check that the local `listeTaches` is in scope and declared before these branches.

The second problem is in the `GestionTacheSuivante` block. It builds a `claAppHistorique` for a modification, but it initializes the entry with `detailTache.ClasseGestion.Enregistrement`. That records the current task's record, so undo would restore the current task and leave the following task unchanged. The entry should take `GestionTacheSuivante.Enregistrement` instead.

A test should start history, take each early-return path, and confirm that the group is validated. A second test should confirm that undoing a change to the following task restores that task's own record.